The defuse contract's code entry and wire cutting can't be recorded in the shared round statistics. Other code now needs to report each code submission (correct or not) and each wire cut (accepted or not, with its slot), so these entry points must exist and be callable from the defuse path.

In this shared statistics class, a few Record methods are already kept as empty NoInlining stubs for existing callers, alongside real ones like RecordPayloadPilotSeconds that go through GetOrCreatePlayerStats. The defuse work probably needs two more hooks. RecordDefuseCodeSubmitted takes a player and a correctness flag. RecordDefuseWireCut takes a player, an accepted flag and a wire slot. Progression itself is handled elsewhere, through the new ContractProgressionEvents publishers, which key on round, bomb, player and, for wires, slot. So these hooks don't need to tally anything yet.

I'm following the existing stub pattern: an empty body with NoInlining, so callers compile and the methods stay visible for patching. I'm not adding fields to PlayerRoundStats now. No per-player stats are changed, so there are no edge cases around the slot value here. A test should probably only check that calling both methods with a player doesn't throw and leaves the player's stats unchanged.